The calendar control in the solvoVia namespace no longer compiles. Every place that refers to the rectangle and point helper types under rightSLE.Internal now fails, because inside this namespace the name rightSLE points at the rightSLE control class (the one dateSLE derives from) instead of the helper namespace. The month popup code also uses lower-case x and y members on the point type, which the type no longer exposes. The calendar should build again and behave exactly as before: same header hit-testing, month/year drawing and month popup placement.

The calendar keeps two header rectangles, MonthRect and YearRect, typed as rightSLE.Internal.winRect. It copies them into locals during mouse handling and builds a LongRect for the month/year header area. Two drawing routines fill a MyRect for each day cell. The month context menu builds a rightSLE.Internal.winPoint from MonthRect.Left and MonthRect.Bottom and shows the popup at that point. None of that logic needs to change. Only the way the types are named and one struct's members are written has to change.

The break comes from name lookup. dateSLE is declared as a class deriving from rightSLE inside namespace solvoVia, so a rightSLE class is probably reachable from this namespace. When the compiler sees rightSLE.Internal.winRect here, it finds the type named rightSLE before it gets to the top-level namespace of the same name. It then looks for a nested Internal inside that class and fails. Anchoring every reference at the root with global:: makes rightSLE.Internal always mean the namespace, whatever types sit in solvoVia. I'm choosing this over a using alias because an alias would need its own global:: anyway to be unambiguous, and it would hide where the type comes from. Renaming the rightSLE class or the namespace would ripple far beyond this control. The prefix is verbose but local and explicit.

The winPoint usage needs separate attention. The month popup writes pt.x and pt.y. The point struct now exposes capitalised X and Y, so those assignments and the System.Drawing.Point construction switch to pt.X and pt.Y. The values stay the same: Left for horizontal and Bottom for vertical, so the menu still opens just under the month label. winRect's Left, Top, Right and Bottom are already capitalised and are used unchanged. Since pt is a local struct, all of its members must be assigned before use. I should confirm that winPoint has exactly those two fields, or the definite-assignment check will complain.

Other files probably hit the same shadowing or the same x/y rename, so I still need to search the project for unqualified rightSLE.Internal references and for lower-case winPoint member access. The other source file that defines dateSLE also drops its using directives for XSharp.RDD.Enums and XSharp.Internal. I'm not certain why. It may be to avoid another ambiguous name, or they may simply be unused. It's worth checking that nothing there relied on them.

For verification, the main check is that the project compiles cleanly with no ambiguity or missing-member errors. Beyond that, a test or manual check should pin down behaviour:
- Clicking in the header region still distinguishes the month area from the year area using the copied rectangles.
- The month popup appears at the bottom-left corner of MonthRect.
- Day cells are still drawn at the same offsets computed from liLeft, liTop and the column and row sizes.